In the event marker code, the per-marker symbol style property still carries the meaningless name yinxx. Its own documentation describes a style object that is reused and refreshed from the symbol on every read, and the clipping check uses it for the marker width. The property should have a descriptive name, so the clipping logic is readable and matches the renaming going on across the charting code.

Right now the overridden internal property yinxx returns a MarkerSymbolData that is refreshed from the symbol on each read. The visibility check reads its m_dWidth. When clipping inside the graph is on, and the marker is not inside [graphLeft, graphRight) on a scrolling X axis, the marker is dropped once its half-width span lies fully outside the graph. That logic is fine; only the name is opaque. I rename the property to UniformData. Because it is an override, the base declaration and any other overrides have to be renamed the same way, probably in other files. Every other caller of yinxx needs the new name too, or the build breaks. I also add an alias for dgjti pointing at LightningChart.dgjti, matching the alias style other files in this cleanup use.

The behaviour must not change, so I leave the width arithmetic and comparisons exactly as they are. A test should pin down that a marker just past either graph edge by less than half its width is still kept, one fully past is dropped, and the scrolling exception still holds.